The log interface has no short way to write a plain TRACE message under a chosen event type. A call such as TRACE(message, eventType) does not compile today, because the second positional parameter of the message overload is the parameter list, not the event type. Callers must either name the argument or fill in null params. Code that logs under areas other than SYSTEM, such as the new presence federation work, wants that two-argument form to compile and write at TRACE level under the given event type.

Today the logger interface and its class have two TRACE forms. The first takes an object message followed by an IEnumerable<object> of params, then event type, level and the caller-info attributes. The second takes a Func<object> for lazy evaluation and goes straight to the event type. A caller passing a plain message and an event type positionally therefore binds the enum to a_params, which cannot convert, so the call fails. I add an overload on both the interface and the class that takes just an object message and an event type. It forwards to the full message overload with null params, TRACE level, empty member name and path, and line 0. Overload resolution stays clear: a lambda cannot convert to object, and a string cannot convert to Func<object>.

In the Func overload I also rename the level parameter from a_level to level, in both the interface and the class. Any caller that passes that argument by name as a_level: will stop compiling, so I need to search for such callers and update them.

The new overload writes no caller member, file or line, because it does not carry the caller-info attributes. Its output will therefore lack that context compared with the other overloads, and reviewers should know this. A test should check three things. TRACE("x", someType) writes one entry at TRACE level with that type when TRACE is active. Nothing is written when TRACE is inactive. Existing calls to both older overloads, including lambda calls with only a message, still bind and behave as before.